The friends leaderboard tile no longer finds the player's own row. The backend contract now marks that entry with a different effort type, so the tile falls back as if the player were absent. It should again centre the visible rows around the player.

The tile searches data.FriendsLeaderboard with FindIndex for the entry whose Type equals RouteSegmentEffortType.Me. That index decides the window. If the index is -1 or 0, the tile shows the top three. If the player is last, it shows the player and the two entries above. Otherwise it shows one entry above the player and one below. The BFF response model is being renamed across the board: the online state becomes UserOnlineState, and the dialog types and actions get new names. Along with that, the effort type now marks the current user as User. Once Me is gone, the comparison will probably no longer build, or it will never match, so playerIndex stays -1 and the tile always shows the top three.

The fix is to compare against RouteSegmentEffortType.User. The slicing logic does not change, so the -1, 0, last-index and middle cases keep working as they do now. I should grep for any other place that compares against Me so that no caller keeps the old value. A test should feed in a leaderboard with the User entry at the start, in the middle and at the end, and check which indices end up displayed.